The Persian (Shamsi) date picker has two bugs. When the year header is tapped, the year list picks up stale scroll behaviour left over from the month/calendar view. The header that starts a new year is tagged with the wrong date, because it keeps the old month instead of Farvardin (month 01). Both should work correctly so the picker lands on the right year and date.

In TvYear_Click I build a new LinearLayoutManager and a list of TitleModel years, but I reuse the same recycler that the calendar view uses. Scroll listeners added for the calendar are probably still attached, and they would fire while the user scrolls the year list. Clearing them with ClearOnScrollListeners before I set the new layout manager gives the year list a clean state. Whichever view is shown next still needs a look, to confirm it re-adds its own listener.

In the calendar builder, the branch where month + 1 == 13 writes a description row for month 1 of year + 1. Its Day text is already correct. Its Tag, though, is built from (year + 1) plus the current month formatted "00" plus "/01", so it points at the last month of the next year and not at its first day. The tag should be year + 1 followed by "/01/01". A test should check that the rollover row's Tag is the first of Farvardin of the next year.